In the production summary, the melting-loss figure in row 11 is wrong. It divides row 13's loss total by row 1's melted total and multiplies by 1000, giving a per-ton value. The row is meant to show a percentage, so 30 kg lost out of 1000 kg melted should read 3, not 30.

When there are at least 14 rows and both row 13's and row 1's Total are non-blank, the code sets tempTotal to row 13 over row 1, times 1000, rounded to two places. It then writes tempTotal into row 11's Total. The row labels now describe row 11 as "Melting Loss (%)" and row 13 as "Melting Loss Total (Kg)". So the factor has to be 100, not 1000. Changing that multiplier is the whole fix. Rounding to two decimals and the 14-row guard stay as they are.

One edge case stays unchanged: if either total is blank, row 11 still receives whatever tempTotal held from the earlier loop. The test should use 10 and 20 kg in row 13 against 1000 kg melted and expect row 11's Total to be "3". It should also rename the test rows to the new percentage and kilogram labels.